The detector parameter identifiers are named inconsistently. For the same concept, one driver says PixelSizeX, ROI or RegionOfInterests, and another says RegionsOfInterest or FrameCount. The parameter enumeration is being consolidated into one grouped naming scheme, with Property, Exposure, Data and Acquisition prefixes. The NI USB-6002 driver needs to build against the unified names so that the detectors stay interchangeable.

Right now the NI USB-6002 driver's SetDefaultParameters registers eParameters.PixelSizeX and PixelSizeY, each labeled "Pixel-Size in µm" with a default of 1.0. It also registers eParameters.ROI with an empty RegionDefinition list. During setup it pushes a single region covering the one pixel of the 1 x 1 frame through SetParameterValue on ROI. Other drivers use different spellings for the same concepts, such as RegionOfInterests, RegionsOfInterest and the TimeDelay variants. Once the shared enum carries grouped names, these old members probably no longer exist, and this file stops compiling.

The fix is a pure rename: PropertyXPixelSize, PropertyYPixelSize and ExposureRegionOfInterests, matching what the other drivers now use. I keep descriptions, defaults and the region values exactly as they are, so behaviour does not change. I also won't add aliases for the old names, because that would keep the inconsistency alive. Anything that persists parameters by enum name, such as SaveParameterValue or settings files, still needs a look for compatibility. A test should check that the defaults register under the new keys and that the single-pixel ROI is still set after setup.